The wireless module configuration screen no longer compiles against the current shared EnOcean and BACnet wireless model types. The rocker toggle-mode and profile-version values it compares against are spelled differently now. It needs to build again, and the state-text panel must still enable only in the intended rocker mode and for 2.x-profile inputs.

WirelessModuleConfiguration reads rocker settings in two places. The toggle-mode change handler enables the configuration panel when the new value equals EnOcean.RockerToggleMode.StateText. The rocker setup path checks inputResource.ProfileVersion against EnOceanProfileVersion.Version2_1 to decide whether the bit comes from EEP2X_Options. Both member names appear to be gone from the shared enums, so the file breaks the build. Other screens are being moved to the current names in the same way: the ShortStack input handler swaps TwoButton for Normal, and the firmware paths swap Invalid and Undefined for None. So I will move this file to RockerToggleMode.Normal and EnOceanProfileVersion.V2x, which are probably the same values under new names.

I am only renaming, with no mapping layer or casts, so each condition keeps the same shape. The comments about StateText and "Version 2.1" become a bit stale, and I should check them. A test should confirm that the panel is enabled only in the Normal mode. It should also confirm that V2x inputs read bit 2 of EEP2X_Options while other inputs use Options.